The node-type and part-number enumerations and the node-property helper class are being renamed across the project to drop their old vendor prefix. This node properties form still refers to them by the old names in its master/slave checks, its part-number checks, its layout-customisation method signature and its TDM-mode helper calls. Once the rename lands elsewhere, the form will no longer build. It needs to follow the new names so the project compiles. The form must behave exactly as it does today: same layouts per node type and part number, and the same slave TDM-mode fallback.

Today this form branches on node role and silicon part in several places. The sync-offset setup checks whether `nNode.eType` is the master value of `ADI_A2B_NODE_TYPE`. The view-filling code reads the TDM mode through `adi_a2b_nodePropUtility.SelectedItemForTDMMode` on the low three bits of I2SGCFG. For a slave that cannot keep that mode, it shows an error, selects "Default Mode" and writes the new field back through `TdmBitBifeldForSelectedItem`, keeping the other bits with the 0xF8 mask. `CustomizeLayoutGview` takes an `ADI_A2B_NODE_TYPE` and an `ADI_A2B_PART_NUM_TYPE`. It uses AD2435 to decide whether the PDM group shows on a master, and AD2423, AD2431 and AD2432 to hide or resize the I2S and PDM groups. A switch over AD2433, AD2432 and AD2435 enables the upstream-slots checklist.

The need is purely the rename. The enums and the helper class now carry the RALDAREN prefix. The sibling property forms and `ApplyMasksToAD243xRegister` are being moved to the new names in the same sweep. If this form keeps the old identifiers, the build breaks, so every reference here has to move too: the type names, every enum member, the helper class, and the `CustomizeLayoutGview` parameter types.

I could paper over it with a `using` alias that maps the old type names onto the new ones. I could also keep forwarding definitions under the old names. An alias only covers type names, though. Enum members such as `ADI_A2B_MASTER` would still need renaming, and the old prefix would linger half-applied in this file. Two parallel enums would not be assignable to each other, and they would invite mismatched comparisons. A straight, mechanical rename keeps the file consistent with its neighbours and gives the compiler the job of finding any reference I miss.

The rename is only safe if the member values are unchanged and map one-to-one, so MASTER, SLAVE, AD2423, AD2431, AD2432, AD2433 and AD2435 must each keep their meaning. That matters most in the switch, where AD2433, AD2432 and AD2435 share a fall-through to enable `chklbxUpslotsToConsume`. Each case has to stay on the same part. I leave non-enum identifiers other than the helper class alone. `SigmaMessageBox`, the `NodeProperties` namespace qualifier, the resource strings and the register field names are not part of this rename. In the other files `ADI_A2B_Analyzer.Constsettings` and `ADI_A2B_TARGET_PROPERTIES` keep their names, so the sweep is scoped to these types and is not a blanket prefix replace.

Beyond this file, every remaining reference to the old names has to move in the same change, or the build still fails. The sibling forms and the register-mask helper are part of the sweep, and a separate `bdd_Network` to `bdd_t_Network` change is happening alongside. One thing still needs a look: project files may persist these enums by name, for example through XML serialisation. If so, loading older projects could stop matching after the rename, and I would need to decide whether a mapping is required.

A test should first confirm that the whole solution compiles. Behaviourally, it should pin down the layout logic. A master with AD2435 shows `gp_PDM`, and a master with any other part hides it. A sub-node with AD2423 hides PDM. AD2431 and AD2432 hide `gp_I2S`. AD2433, AD2432 and AD2435 enable the upstream-slots checklist with a white background. For a slave whose I2SGCFG encodes an unsupported TDM mode, filling the view should select "Default Mode" and rewrite only the low TDM bits, preserving bits 3 to 7.